Setting a value that fails its facet check (for example a bad AutoStart flag) on an element that has no referrable ancestor yet throws a null reference exception. The bad value should be reported to the validator and stored anyway, not crash a model read or edit.

The AutoStart setter runs CheckBooleanFacets on the incoming text. On failure it builds the message path from this.GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../", then submits it, and then stores _autoStart. The comment says the bad text is meant to be kept. But GetAncestor returns null when the object is not yet attached under a referrable element, which probably happens while a file is being read or an element is built on its own. Dereferencing that null throws before the value is stored. So the report never reaches the validator and the whole read fails.

I'll use a null-conditional on the ancestor. C# then concatenates null as an empty string, so the path becomes just "/.../". I won't add a separate null branch. The same pattern sits in MessageId, Inplace, PositionInTable, Category, ShortLabel and other setters, so each gets the same one-character fix. A test should set an invalid value on a detached object and check that no exception is thrown, the message is submitted and the value is stored.